Element-level editing of IFC models is missing several basics. There is no direct way to replace a product's body geometry with a single new item. The options wanted are to discard its other representations or to keep them, and a product with no shape yet should simply receive one.

An element whose body holds several items cannot be split into separate elements. Each resulting element should keep the original placement and spatial containment.

An element type also offers no simple way to read its materials, layer set or profile set.

Tools that rebuild or clean up geometry need all three.

Today a product's geometry sits in mRepresentation, an IfcProductDefinitionShape holding a list of IfcShapeModel entries, each with its own ContextOfItems. To change a body, a caller has to build an IfcShapeRepresentation, search the list for the entry in the right context, remove it and add the new one. The caller also has to handle the case where the product has no shape at all. I want one method on IfcProduct that does this.

The method takes a context, one item and a keepOthers flag. It always builds a new IfcShapeRepresentation from the context and the item. With no existing representation, it wraps that in a fresh IfcProductDefinitionShape and stops. Otherwise it walks a copy of the Representations list (made with ToList, because I remove entries while looping). It removes every model when keepOthers is false, and only the models whose ContextOfItems is the given context when it is true. Then it appends the new one.

The context comparison is by reference. A model held in a parent context will not match a body subcontext, which is probably right but worth remembering. The common case is a body replacement, so I add a short form that resolves the Body subcontext through mDatabase.Factory.SubContext.

Splitting belongs on IfcElement, because containment in a spatial structure is an element concept. It reads the body via bodyShape(). It returns null when there is no body or fewer than two items, so callers can tell "nothing to do" from a one-element result. Otherwise the element keeps its first item, and each further item is removed from the shared body. The element is then duplicated through Factory.ForcedDuplicate with the caller's DuplicateOptions. ForcedDuplicate is the right call here: a plain Duplicate would probably hand back the existing instance within the same database.

Each copy receives a new IfcProductDefinitionShape with just its one item, in the body's ContextOfItems. The copy is then added through RelatingStructure.AddElement when the original is contained somewhere. The copy's placement comes from the duplicate. Whether the options also copy the old representation, which is then immediately replaced and left behind, still needs a look. I leave that choice to the caller's options rather than hard-coding it. The original stays first in the returned list.

On IfcElementType, I add three readers. Materials() lists the IfcMaterial entries directly associated through IfcRelAssociatesMaterial; sets are not unpacked. The other two read MaterialSelect() and return an IfcMaterialProfileSet or an IfcMaterialLayerSet. Each accepts the set itself or the one a usage points to (ForProfileSet, ForLayerSet), and each returns null otherwise. I keep the profile-set reader and Materials internal for the geometry helpers, and make the layer-set reader public. Whether these names clash with or shadow similarly named members higher in the hierarchy needs checking.

Tests should cover the following.
- Substitution on a product without a shape creates one.
- keepOthers true keeps a representation in a different context while replacing the one in the same context.
- keepOthers false leaves exactly one representation.
- Splitting returns null for zero or one body item.
- Splitting a body of three items yields three elements, each with one body item. The copies share the original's placement transform and its containing structure.
- The type readers return the set whether it is associated directly or through a usage.